Across the ArcGIS editor add-in, cursors, selection enumerators and layer enumerators are released with the generic .NET Marshal.FinalReleaseComObject. We want them released through the ESRI ArcObjects ADF releaser instead, in this file and everywhere else the add-in releases these objects, so that geodatabase resources are freed consistently.

In this file, the loop that reads the outer cursor releases each lookup cursor `cs` after use, sets it and its query filter to null, and then reads the next row. After the loop it releases the outer `cursor` the same way. The check for a main source (`esisteFontePrinc`) reads a single row and then releases its cursor. All three calls use System.Runtime.InteropServices.Marshal.FinalReleaseComObject. I plan to replace each one with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, called with the same argument at the same spot. The order stays as it is: release, then null the reference.

The same swap is made in the sibling files: for fcursor, iSelFeats, enumlayer, the ids enumerators, and the featureBuffer and featureCursor released in finally blocks. The project needs a reference to the ESRI.ArcGIS.ADF assembly, which I still need to confirm. I am not wrapping these in a using-scoped ComReleaser. That would change the structure of every method, and explicit early release inside loops is exactly what stops cursors from piling up. A test should run the lookup loop over many rows and check that it finishes and that the table is not left locked. It should also check that `esisteFontePrinc` still reflects whether the first row exists.